On the player's own casino the wheel is handled wrongly after the first play. The free play works, but the button then offers more plays on the same wheel and takes the listed diamonds when the prize arrives. The game intends something else: one free play per wheel. After that play, the button should pay the diamonds that GamblingBuildInfoC lists for that refresh's number (10, then 20) and ask the server to refresh the wheel. The new wheel then gives its own free play. When no refresh cost is left, the daily-limit warning should show. The opponent's one-play wheel should stay as it is.

Today ShowPlayButton counts the goods on the wheel whose status is not 0 and treats that count as the play number. The own wheel is free while nothing is taken. After that, mPlayCost comes from BuildingInfoSpot.GetCasinoRefreshCostDia(taken), and the button stays playable while any good is still face down and that cost is above 0. OnClickPlay sends a paid play through the confirm window to ConfirmPlay, which calls Play. OnResultAppear then spends mPlayCost with DiamondSpendNoCheck once the prize lands. So the code models the cost as a fee for extra plays on one wheel. The GamblingBuildInfoC entries are really the price of refreshing the wheel, so the client charges for the wrong action and never asks for a new wheel.

The state I need is whether the own wheel has already been played. I'll add a Played check that looks for a good with status 1 in CacinoBuilding.GamblingGoodList, because OnResultAppear marks the own wheel's prize with 1 and the opponent's with 2. The price can't come from the number of taken goods anymore, since a fresh wheel resets that. I'll keep a count of refreshes done and price the next one with GetCasinoRefreshCostDia(mRefreshes + 1). If that returns 0, the refresh isn't playable and a click shows GetTodayCasinoMaxRefreshNum. I should check where the screen is opened and closed, because this count probably starts at zero with each new screen.

OnClickPlay then branches first on an own, already-played wheel. With a cost of 0 it shows the limit warning. Without enough money it shows NotEnoughRes. Otherwise it opens the same diamond confirm window, but the yes button goes to a ConfirmRefresh handler. That handler pops the window, spends the diamonds at once, bumps the counter, and sends P_CZ_RefreshGamblingItemsAction_Ntf with refreshType Stage_DiaRefresh and the building's nowId as instID. Spending in OnResultAppear no longer fits, because no prize follows a refresh and a free play costs nothing. So that spend goes, and the comment saying a paid play's diamonds are taken goes with it. All other cases fall through to the existing guard, which checks for a face-down good and for the opponent having already played, and then to Play.

The new goods come back through the server's update, probably handled in OnUpdataCasinoSuccess, and I still need to confirm that path redraws the wheel and refreshes the button. On the view side, UI_Build_Casino_Update.ResetLsit only turns the blocks face down today. A second spin on a refreshed wheel also needs Table_List rebuilt with every slot and T_Index back at 0. Otherwise the rotation's list still reflects the old wheel.

The own wheel's play check simplifies to "any good face down". The opponent path keeps its mOpponentPlayed limit and never reaches the refresh branch, since that branch requires mIsPlayerOwn. The button's money check still uses mPlayCost, so a freshly refreshed wheel shows the free play, because Played is false again once the new goods arrive with status 0.

A test should open the own casino and play free. It then waits until the first block is taken and the button is enabled, clicks again, and confirms. It should check that the refresh request carries the casino's instance id and that diamonds dropped by 10 right away. It should also check that the wheel comes back face down with the free play showing. A play there should send P_CZ_StartGamble_Req, and afterward the cost should read x20. The existing opponent test should still pass unchanged.